Removing or un-bolding a multi-word phrase from a choice list or a text box goes wrong in a few cases. If the first word of a phrase appears near the end of the choice list, the matching reads past the end of the list instead of treating that spot as a non-match. A partial match also throws away choices already collected from earlier full matches. When a line number is given, the phrase counts at most once per earlier line, so several copies on one line land on the wrong occurrence. The right choices and the right occurrence should be affected.

The choice-removal loop walks `choicesWithOccurrences`. When a word equals `words[0]`, it collects that entry and then checks `choicesWithOccurrences[i + j]` against the following words. Nothing checks that `i + j` is still inside the array, so a phrase whose first word sits near the end of the list indexes past the end. On a mismatch it calls `choicesToRemove.Clear()`, which drops the entries from this attempt and also every entry from earlier full matches. I'll add the bound `i + j < choicesWithOccurrences.Length` to the condition, so running off the end counts as a partial match. I'll also record `matchStart`, the list count before the current attempt, and use `RemoveRange` from that index, so only this attempt's entries are undone.

The un-bold paths have a separate counting problem. In the `foreach` over `TextBoxData.Lines`, an earlier line that holds the phrase adds one to `lineCorrectedOccurence`, however many copies it has. That total then goes to `UnBoldText` as the occurrence index across the whole text. A line with two copies therefore shifts the target by one. The fix is to add the number of whole-word copies in that line instead of 1. The same increment appears in a second method further down, and it needs the same change.

To count the copies I'll add a small helper that keeps calling `NthWholeIndexOf(phrase, n, ignoreCase)` with n = 1, 2, … until it returns -1. This reuses whole-instance matching that already exists, so "cat" inside "category" won't count, which fits the `wholeInstance` check `VerifyPhraseIsInText` is called with. I still need to confirm that `NthWholeIndexOf` treats n as 1-based and applies `ignoreCase` the same way `UnBoldText` does. If the two disagree, the count and the unbold target will drift apart. The comments above these blocks also need rewording to match the new counting.

Tests should cover these cases:
- A phrase whose first word is the last choice: no exception and nothing removed.
- A full match followed by a later partial match: the full match's choices are still removed.
- An earlier line holding the phrase twice, with a line number given: the un-bolded copy is the first one on the target line.
- Case-insensitive counting, to check it works with `ignoreCase` set.